Several Android views use vague local variable names such as `swi`, `tv` and `myData`. A reader has to trace each one back to its declaration to learn what it holds. These locals should have descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In `EulSwitchClick` the sender is cast to an `Android.Widget.Switch` held in `swi`. The handler then sets its `TrackDrawable` to `track` or `trackOff`, depending on `Checked`. The name says only that the value is a switch, not which one. The handler is for the EULA switch, so `eulaSwitch` is clearer. The same kind of rename applies in other views in the same namespace. The toolbar title TextView `tv` becomes `toolbarTitle`, and the `UserProfileViewModel` cast `myData` becomes `viewModel`. These are purely local renames, so there is no effect on callers, layouts or resources.

One wrinkle is that `viewModel` sits next to the `ViewModel` property used on the following line. That looks close but is legal C#, since identifiers are case-sensitive. Every use of each renamed local has to be updated within its method. A successful build is the main check. The existing behaviour to preserve is that toggling the EULA switch still swaps the track drawable between `track` and `trackOff`.